The customer balance analysis for receivables gives back only the summed credit information. The aged rows behind that total (each document with its charges and credits, filtered and ordered by the report parameters) cannot be read by any other code. A caller that needs those rows, such as an aging listing, would have to repeat the whole query and merge logic. That logic should be usable on its own, and the current credit-information result must stay the same. Opening-balance rows for a customer should also be merged by account identity rather than by the account field now used.

Today ObtenerSaldoClienteCXC does everything in one method. It reads the services from the Spring context, builds lstDatos from the report parameters and merges opening-balance rows. It then orders the list by strOrderby, which always ends in "Fecha asc". Only after that does it turn the list into an InformacionCrediticia: it sums ImporteCargo minus ImporteAbonado into TotalSaldoGeneral and compares that with serviciosVenta.ObtenerSaldoGeneralCliente. The ordered list is the useful product, but nothing outside the method can get at it.

I'll split the method at the ordering point. The first part keeps the parameters, builds, filters and orders the rows, and returns the List<AnalisisSaldoDTO>. ObtenerSaldoClienteCXC keeps its name and signature, calls the new method and does the summing as before, so current callers see no difference. It still needs serviciosVenta and the other context objects, so it reads them again from ContextRegistry. That repeats three lines, but it keeps the two methods independent. I could add a flag or an out parameter to the existing method instead, but that would change a signature that IServiciosMovimientoCXC probably exposes and make every caller deal with it. If the new method is to be used through the interface, the interface needs the new member too. I still need to check that, and the other implementations.

I'll fix the merge step while I'm in it. When a row has an empty DocuSerie and DocuNumero 0, the one existing "SC" row with DocuNumero 0 for the same account is folded into it. Their cargo and abono are added together and the old row is removed. Today "same account" is decided by comparing Cuenta. Comparing CuentaId is probably the right key, because the id identifies the account, while Cuenta may be a descriptive or composite value. The merge still happens only when exactly one matching row exists. With zero matches or several, the row is left alone. I'm not changing that rule.

Tests should check four things. The new method returns the same rows, in the same order, as the list the old code summed. ObtenerSaldoClienteCXC gives the same InformacionCrediticia for the same parameters. An empty result sums to zero. The opening-balance merge joins rows only when their CuentaId matches and the match is unique, so rows from different accounts stay separate.